Legendary loot bags occasionally contain an empty slot. The random roll can land exactly on the top of its range, 100, and no legendary category claims that value. Every legendary slot should always get an item, so players never receive a blank reward.

The legendary branch rolls n as UnityEngine.Random.value * 100. As far as I know, Unity's Random.value is inclusive of 1.0, so n can be exactly 100. The four weights sum to 100, and each range is tested with a strict less-than against its running total. There is no else, so n = 100 matches nothing and bag[i] keeps whatever it held before, probably the enum default or a stale value. I'm changing the last comparison to less-than-or-equal so the equipment range also takes the top value. I'm keeping the explicit condition rather than turning it into a bare else, because the existing comment frames the ranges as needing to end at the total, and I'm updating that comment to say this.

The other rarity tiers probably roll the same way and still need a look for the same gap. A test should force the roll to 100 and expect EQUIPACION_LEGENDARIO. It should also check that values just under each boundary stay in their own category.